When the order fragment is recreated after a configuration change such as rotation, or after the process is restored, it comes back without its user category, because the parameterless constructor leaves that value null. The feed list then no longer knows which category it belongs to. The fragment should keep its category across recreation, as it already keeps the feed collection and the token.

Right now the fragment writes two things to the bundle in OnSaveInstanceState: UserFeedCollection serialized as JSON, and token. When it is recreated, OnCreateView checks savedInstanceState and reads them back. UserCategoryID is never saved. Android rebuilds fragments through the parameterless constructor, which leaves the category null, so after a rotation the fragment has the collection and the token but no category. I'll save it in the same bundle as a string with this.UserCategoryID.ToString() and parse it back with Guid.Parse inside the existing savedInstanceState block. I'll update the comment there so it explains why the category also has to be restored.

Edge cases: if the fragment is saved while UserCategoryID is null, ToString probably yields an empty string. Bundles written before this change have no such key, so GetString returns null. In both cases the string is empty or null, so I skip parsing and the category stays null rather than throwing. A test should rotate the fragment with a category set and confirm the same Guid comes back, and should check that a null category survives a save and restore without an exception.